On opened islands, refreshing the level map turns captured levels back into unlocked whenever their predecessor is captured, or when they have no predecessor. Players lose their captured progress on the map. Only locked levels should become unlocked, and captured levels should keep their state.

Right now the loop over `Levels` checks whether `lev.unlockIsland` is opened. If so, it sets `lev.State` to UNLOCKED whenever `_prev_level` is null or the previous level is CAPTURED, whatever the level's own state is. The old comment even admits that captured levels with a captured predecessor fall back to UNLOCKED. That is the bug: a completed chain of levels would all display as merely unlocked, and so would the first captured level on an island.

The fix is to add one more condition: the level must currently be LOCKED before it gets promoted. I keep the predecessor logic as it is and change the comment to match. Any other state, such as CAPTURED or one already UNLOCKED, is left alone. A test should open an island with a captured first level and a captured second level, run the update, and check that both stay CAPTURED. It should also check that a locked third level becomes UNLOCKED, and that a locked level whose predecessor is not captured stays LOCKED.